The generated Fakes stub classes for our list-view controls name the local copy of the test-supplied delegate differently from file to file: `behavior` in one, `actionValue`, `ivin_1` or `ms` in others. `behavior` is especially misleading. These stubs also fall back to an instance behaviour when no delegate is set and call-base is off, so the word means two things. Readers tracing precedence between the delegate, `___callBase` and that fallback have to work out which is which each time. I want one clear, consistent name for that local across all the stubs, and comments that match it. What the stubs do must not change.

Every accessor and Reset method in this file follows the same pattern. It reads the instance observer and, if one is attached, reports the call with `observer.Enter`. It then copies the delegate field, such as `RenderNonEditableCheckboxesAsDisabledGet`, `ResetBackColor01` or `RowHeightSetInt32`, into a local. If that local is non-null it invokes it and returns or skips the base call. Otherwise it checks `___callBase`, and failing that falls through to the else branch. Copying into a local once is deliberate. The comment at the top spells out that it prevents a NullReferenceException if another thread clears the field between the check and the call.

The trouble is only the name of that local. Here it is `behavior`. The stubs also have a separate instance-behaviour fallback that applies when neither a delegate nor call-base applies, and comments in sibling files refer to it as "the default behaviour" or "the instance behaviour". A comment like "a null formatter returned by the behavior delegate" reads as though the fallback were involved, when it means the test's delegate. The sibling stubs make this worse by each using a different name (`actionValue`, `ivin_1`, `ms`), some of them opaque. So the pattern looks different in every file even though it is identical.

I will rename the local to `handler` everywhere, in this file and the others with the same pattern. `handler` describes what the value is, a test-supplied callable that handles the call in place of the base member. It doesn't collide with the behaviour concept, and it suits both the Func getter cases and the Action setter and Reset cases. Another option would be to drop the local and invoke the field directly, perhaps with a null-conditional call. I rule that out. The getters need a return value on the non-null path, and the copy-once guarantee described in the comment is something I want to keep explicit. I also won't rename the delegate fields themselves, since tests assign those by name.

This is a pure rename. I have to make sure `handler` doesn't shadow or clash with anything already in scope in each method. The locals I see are `observer` and `observedDelegate`, but a member called `handler` on these stub types still needs a look. The comments need care too. The two that call the delegate a "behavior" (the RowFormatter getter and the RowGetter setter) should say "handler". Comments that refer to the genuine default or instance behaviour must stay as they are. In the sibling file that declares the local first and assigns it later, the declaration and the assignment have to change together.

The observer calls, the bound delegates passed to `Enter`, the `___callBase` checks and the else branches all stay the same. Each check and invocation still uses a single local read once from the field, so precedence and the thread-safety property are unchanged. Because other files carry the same pattern, I should probably search the whole Fakes output for the old names so no stub is left behind.

Tests should pin behaviour rather than names. With a getter delegate assigned and `___callBase` true, the delegate's value comes back, including null for RootKeyValue and RowFormatter. With a setter or Reset delegate assigned, the base member isn't touched, so a later call-base read reports the old value. With no delegate, call-base reaches the real control. An attached observer still sees `Enter` for each call. If those hold before and after, the rename is sound.